GlowNode keeps its motion state in public fields named with single letters: p, v and a. The spawn, update and draw code that moves, fades and renders these glow particles therefore reads as a stream of terms like m_Nodes[i].p += m_Nodes[i].v and m_Nodes[i].a, and a reader has to guess what each letter means. Please rename these fields to descriptive names for position, velocity and alpha. Every place that uses them should be updated to match. Behaviour must not change at all: motion, fading, out-of-bounds handling and drawing all stay exactly as they are.

Today the glow effect keeps a list of GlowNode objects, m_Nodes. Each node carries p, v, a, state and scale. At spawn, p is set to integer coordinates within left/right/top/bottom. Each axis of v is drawn from [-0.25, 0.25], a starts at 0, scale is set to the length of v, and state starts at 0. In update, p advances by v once per frame. State 0 fades a up by elapsed seconds and clamps at 1. State 2 fades it down, and the comments note it can dip below zero. When a is exactly 1 and the node is out of bounds on the left, right or top, the node is sent to state 2. When a falls below 0.01, the matching velocity component flips if the node is outside bounds. Draw uses v's length for a layer offset, p for the rect, and a for the colour alpha.

Nothing here is broken. The need is only readability. The comments around this code already spell out "position", "speed" and "alpha", but the code itself uses single letters. So the names should match the words the comments use.

I'll rename the three fields in GlowNode to position, velocity and alpha, and leave state and scale alone since those names already say what they mean. I'll keep them as public fields rather than turning them into properties. That matters here because the update code does m_Nodes[i].velocity.X *= -1.0f. Vector2 is a struct, so if velocity were a property that statement would act on a copy or fail to compile. Keeping them as fields keeps that in-place flip working without any rewrite. For the same reason I'm not touching the numeric state codes, the exact equality test against 1.0f, or the unclamped fade-out. Changing any of those would alter behaviour, and this task is a pure rename.

The edge cases to watch are all spelling. I need to hit every p.X/p.Y, v.X/v.Y and a in the comparisons and assignments. In particular, the out-of-bounds checks differ on purpose: the visible-node check skips the bottom edge, while the invisible flip checks all four edges. I'll carry those conditions over untouched. The draw path has four uses to catch, v.Length() in the scale computation, p.X and p.Y in the rect, and a in the Color constructor, and spawn has v.Length() for scale as well.

Beyond this file and GlowNode itself, I should search the project for any other reader of GlowNode's p, v or a. Because they're public, something else could probably touch them, and the compiler will flag any I miss. I'll rebuild and confirm nothing else fails.

For testing, a unit test can construct a node with a known velocity, run one update with a fixed elapsed time, and check position and alpha. A second case can put an invisible node out of bounds and assert that the velocity component flips. A third can leave a fully visible node past the top edge and assert it enters state 2. These should pass identically against the old and new field names. Visually, the effect should look unchanged.